The commander status widget in the Mil2 shared view no longer builds against the current model and services. The commander state enum has been consolidated into a single shared set of states. The sigil controller's setup call takes a different argument list. The speed-up currency enum has renamed its premium entry. The widget still uses the old names and signatures throughout. I want it updated so the project compiles again. Each setter (travelling, defending, gathering, healing, returning) should keep showing the same widgets, icons and speed-up button as before, with no visible change in the commander panel.

Today the widget drives its look through SetState. That method shows or hides the icon, assignment label, divider, both progress bars, the progress and info labels, the view button and the speed-up button, based on the old PascalCase states: Idle, Attacking, Defending, GatheringResources, Healing, GoingHome, InHospital and Plundering. The travelling and returning setters clear a previous player's sigil with SetupSigilOwner(null) before they show the orc flag or a resource icon. The heal speed-up passes SPEEDUP_CURRENCY.PREMIUM_CURRENCY. None of these names match the shared code any more, so the file fails to compile.

The cause is the consolidation of CommanderState into one upper-case set. The other commander views are being moved onto it at the same time, among them the status panel, the HUD status button and the troop grid. The service lookups there move to COMMANDER_SERVICE. SetupSigilOwner now takes two parameters, and the premium currency entry is now GOLD. I could keep a private enum in this widget and translate into it, but that would create a second source of truth that can drift from the model. Instead I map each old member directly onto its nearest new one:
- Idle becomes IDLE and Attacking becomes ATTACKING.
- Defending becomes DEFENDING and GatheringResources becomes GATHERING.
- Healing becomes HEALING and GoingHome becomes RETURNING.
- InHospital becomes INJURED.

This is the same way the sibling views are being converted.

Plundering is the awkward case, because the new set has no matching state. I fold it into ATTACKING. That has a real consequence in the assignment label condition. The label used to be hidden for Plundering, but now the exclusion lands on ATTACKING. SetTravellingData sets exactly that state, so the assignment label would be hidden while a commander travels to a target, where before it showed. This is not a neutral rename, and it needs a look before I consider the widget unchanged in behaviour. The view button condition ends up listing ATTACKING twice. That is harmless, but redundant.

For the sigil reset I pass null for both arguments of SetupSigilOwner. The intent at every call site is to clear any previous owner before a plain sprite is set. I still need to confirm that the controller accepts two nulls without throwing, and that it clears rather than keeps the second value.

For the heal speed-up I switch to SPEEDUP_CURRENCY.GOLD. The surrounding guard still compares GetCurrentResources().PremiumCurrency against HealSpeedUpCost. GOLD probably names the same premium currency, but that is worth checking against the service, so the player is not charged in the wrong currency. The setters' ordering stays as it is: SetState runs first in most setters and last in the healing one, and SetState's own HEALING check is what keeps the speed-up button limited to healing.

A test should drive each public setter and assert which widgets end up active:
- Travelling shows the army progress bar and the view button.
- Gathering shows the resources bar.
- Healing shows the speed-up button.
- Defending hides the divider.
- Returning shows the progress and info labels.

The travelling case should also pin down whether the assignment label is visible, given the Plundering fold. Further tests should check that the PVE and resource-tile branches clear the sigil owner, and that a funded heal speed-up calls SpeedupHealCommander with GOLD.